The "Prüfparameter..." and "Toleranzen..." entries in the main window's menu do nothing when clicked. Operators need them to open the test-constant editor and the tolerance editor, so they can adjust limits and parameters without editing the .shsw files by hand.

The main form declares the menu items TSM_pruefkonstanten and TSM_toleranzen with their captions, but no Click handler is wired to either, so selecting them has no effect. The editor dialogs exist in the Editorn namespace: frm_edit_pruefkonstanten takes the main form, and frm_edit_toleranzen takes the main form plus a bool whose meaning is unclear. I'm adding one handler per item that creates the dialog with this, shows it modally with ShowDialog inside a using block so it is disposed, and hooking both into the designer's InitializeComponent. For the tolerance editor I pass false, because the flag has no effect in that form. The only other caller outside the tests is the constant editor, and it passes true. The constant editor's Ok probably opens the tolerance editor itself with Show(), so a modal call here shouldn't conflict with that.

I'll also drop an unused IO_Adapter using from an editor file. Tests should pin down the dialogs' own behaviour. Changing modul_strom and pressing Ok writes the new value at its line and keeps a backup copy. Editing a tolerance limit and saving keeps every line at its index, including short or malformed ones. Because libgdiplus is not thread-safe, these form tests go in a non-parallel collection.